The money shop item bar decides whether a good is a cash good by comparing its ConsumeMoneyType against a separate logic-type enum. The rest of the code is settling on the single CurrencyType enum. This file should do the same, so cash goods are still found by one consistent set of currency values.

In the item bar, two places ask whether a good is paid in cash. Setup sends such goods to SetUpCashBar and returns early. CheckAddCASH gates such goods on the server's cash switch and lets every other good pass. Both compare msf.ConsumeMoneyType against (int)CurrencyLogicType.CASH. The neighbouring shop UI and currency command code are moving those same comparisons to CurrencyType.CASH. If this file keeps the old enum, the project ends up with two parallel names for the same table value. It would also keep depending on an enum that is being retired.

The fix is to swap both comparisons to (int)CurrencyType.CASH. That only preserves behaviour if CurrencyType.CASH has the same integer value that the table stores for cash, so I still need to check that. MoneyShopUI still casts the value to CurrencyLogicType for mCostMoneyType, so I'll leave that field alone. A test should confirm two things. First, a cash good still takes the cash bar path and is gated by SERVER_ACTOPEN_CASH. Second, non-cash goods still return true.